Positive PLU totals from two-field report records come out wrong. The counter is taken from the second field and the value from past the end of the content, so the value is lost and the counter shifts. Two-field records should read counter and value from their actual fields.

ParsePositivePluTotal branches on pRecord.Content.Count. With two fields it currently reads CounterPositionLevel from GetContentAsDecimal(1) and Value from GetContentAsDecimal(2). It looks like the two-field branch was copied from the three-field layout. With only indices 0 and 1 present, index 2 is out of range. Depending on how GetContentAsDecimal treats that, the call probably returns a default or throws, and that helper still needs a look. Either way the counter ends up holding what is really the value.

I'm making the two-field branch read index 0 for the counter and index 1 for the value. The one-field and three-field branches stay as they are. I'm not merging the two- and three-field cases, because the three-field layout really does start at field 1. The summary comment also says "two or three" share the same layout, so I'm correcting it to describe each case separately. A test should feed a two-field record and check both the counter and the value. It should also check that three-field records still use fields 1 and 2.